Several manager methods in the server communication layer store a result in a local variable only to return it on the next line. The same pattern recurs across managers. It adds noise without adding meaning, so these methods should return the value directly and read more cleanly, with no change in behaviour.

In this manager, the controller push method calls GetCredentialInfosForController(controllerGuid), stores the result in a local infos array and then passes that array to DoPushCredentialInfoToControllerAsync. GetConnectorConfig assigns GetDefaultConnectorConfig() to a local config and returns it. Neither local is used again, so they only add lines. I'm inlining them: the credential infos go straight into the async call as an argument, and GetConnectorConfig returns the default config directly. Evaluation order and awaiting stay the same because PrepareCache is still awaited first. Since the value is computed once either way, I see no edge case.

The same cleanup goes into the other manager's door-cache lookups and its GetConnectorConfig. There, the ToList call must stay inside the using block so the results are materialized before the context is disposed. No behaviour changes, so the existing tests on credential push and connector config should pass unchanged. No new test is needed.